The mediator in the subtask code still lives in the common library as a generic type closed over the view-model message enum. That ties the shared messaging plumbing to one message type and one project. The mediator should move to a tools namespace as a single, non-generic instance. Callers such as the subtask's app-closing cleanup must keep working.

Today the subtask constructor registers ClearFilesOnAppClosing through Mediator<ViewModelMessage>.Instance for ViewModelMessage.SignalReceived. It imports VideoDownloader.Common.Mediator to do this. The mediator is becoming a plain Mediator in VideoDownloader.Tools.Mediator. So here I only swap the using directive and drop the type argument, which makes the call Mediator.Instance.Register with the same handler and message. I am not adding a local wrapper or alias to keep the generic form alive. That would leave two ways of reaching the mediator, and the point is to have one.

Other callers of Mediator<ViewModelMessage> elsewhere probably need the same edit, and the project references need a look so the tools assembly is visible. The new Register has to accept a ViewModelMessage key without the generic parameter. I should confirm it does not quietly box the key or compare it loosely. A test should check that sending SignalReceived still runs ClearFilesOnAppClosing and removes the subtask's temp files.